In the brace and panel RC dialogs, switching the mode to "NG only" when no member is NG shows the "NG部材はありません" message and falls back to all members. Afterwards the dialog's working state belongs to the last member scanned, not the one on screen. The next save then writes that member's data into the displayed record and corrupts the data file. After the fallback, saving must leave the shown record unchanged.

When the mode combo switches to NG-only, the handler scans every member to count NG ones, and each step of that scan loads a member's data. If ng_count is 0, it shows the message and resets cboMode.SelectedIndex to 0. The comment says this re-enters the handler, which exits at once because the index already equals mode, so nothing reloads. The buffers are left holding the last scanned member while `current` still points at the displayed one. Moving on with btnNext saves those stale values over the current record. My fix is to call the reader for `current` right after the reset: brace_ref in frmBrace, and panel_ref with its extra arguments in frmPanelRC. I prefer that to saving and restoring state around the scan, since the reader already knows how to set up the form for any member.

For the test I cut the last member out of each stub export, which probably leaves no NG member (the message assertion checks this). I switch the mode, confirm the message is the single modal seen, click Next, expect "2 / 3", and require the shown record's data file bytes to match what they were before the mode switch.